The main database connection string can come either from FISCAL_PRINCIPAL_CONNECTION or from a file named by FISCAL_PRINCIPAL_CONNECTION_FILE. That gives two sources that can disagree. It should come from the FISCAL_PRINCIPAL_CONNECTION environment setting alone, and it should fail clearly when that setting is missing.

Today PrincipalConnections reads FISCAL_PRINCIPAL_CONNECTION. When that is null or empty, it looks up FISCAL_PRINCIPAL_CONNECTION_FILE, and if the file exists it reads the trimmed contents. Only after both come up empty does it throw InvalidOperationException. The fallback means a stale file can quietly supply a connection string. It also means a mistyped or unset variable does not fail fast, and there is a second configuration path to document and keep in line. I want one source. So I am dropping the file branch rather than, say, making the file take precedence or logging which source was used. The empty check and the existing exception message stay exactly as they are.

The summary comment has to be reduced to the single setting. Elsewhere, any deployment scripts, docs or configs that set FISCAL_PRINCIPAL_CONNECTION_FILE probably need a look so they set the variable directly. A test should pin down two things. With only the _FILE variable pointing to a real file, the getter throws. With FISCAL_PRINCIPAL_CONNECTION set, it returns that value unchanged.